The drop ship can get stuck and never land. When the downward ray from its drop point hits nothing, for example over a hole or past the edge of the map, the landing search keeps retrying the same spot every frame forever. A miss should count as a bad spot, just like ground that is too steep or not terrain, so the ship keeps searching nearby until it finds valid terrain.

The landing search in DropShipLogic loops until foundOne is set, yielding once per frame. Each pass casts a ray straight down from way. All the logic for accepting a spot, or for nudging b or yy by 2 in a random direction and rebuilding way from dropFrom, sits inside the branch where the raycast hits. When the ray misses, nothing changes: way stays put, tryNum never increments, and the same empty ray is cast again on the next frame. That is the hang.

I could copy the nudging code into an else branch for the miss case, but then the same block would exist twice. Instead I reset hitAngle to 90 at the top of every pass and update it only when the ray hits. The accept-or-move decision then moves outside the raycast check. Since 90 is not under 33, a miss falls through to the move branch, the same way a steep slope does. The reset has to happen on every pass, not once before the loop, or an angle left over from an earlier hit could be paired with the current miss. Order matters in the condition too: the angle test comes first, so on a miss the short-circuit skips reading hit.transform, which is probably null then. A test should start the drop over empty space next to flat terrain and check that the coroutine finishes with dropTo on a terrain-tagged surface. A second test should check that a start over a valid spot still lands right there.